The post-load code in the DistrictManager partial, the style-name lookup and the after-deserialize pass, is hard to follow. Its locals have generic names like `instance`, `buffer`, `buffer2`, `num`, `num2`, `num3` and `flag`, and array indexes carry redundant `(int)` casts. Anyone checking how district and park area totals are built, or how cleared park slots pool their weight, has to keep remembering which buffer is which. I want these locals to say what they hold, with no change to loading behaviour, so the code can be reviewed and maintained safely.

Two methods are involved. `FindStyleByName` walks `m_Styles` and returns the one-based index of the first style whose `FullName` matches, or 0 if none does. The after-deserialize routine waits for essential scenes, then sums each district grid cell's four alpha slots into `m_totalAlpha` of the district buffer, slot 0 included. It marks created parks of the Parks, Industry or Campuses types as `Invalid` when their expansion is missing. It then walks the park grid, resets slots that point at invalid parks to 0, pools their weight into the first zero slot with a cap of 255, and adds the park totals. After that it sets the gate-check flag for old save versions, resolves temp style names, recounts districts and parks, and refreshes the full grid.

The problem is only readability. `buffer` and `buffer2` are the district and park arrays, but nothing in the names says so, and the two-level pooling logic hinges on `num3`, which is really "the first slot, 1 to 4, that holds park 0". `flag` means "some slot was cleared in this cell". `num` and `num2` are the two grid lengths, and the loop variable in the style lookup is an index. The existing comments already explain intent, and they currently have to name `num3` directly. So I'll rename: `instance` becomes `districtManager`, `buffer` becomes `districts`, `buffer2` becomes `parks`, the lengths become `districtGridLength` and `parkGridLength`, `flag` becomes `cleared`, `num3` becomes `zeroSlot`, and the style loop variable becomes `index`. I'll update the comment that mentions `num3` so it names the new local.

I'm choosing a pure rename rather than restructuring, for example folding the repeated slot-merge branches into a loop over the four slots or pulling the expansion check into a helper. The cap-at-255 merge and the exact order in which zero slots are picked are subtle, and rewriting them risks changing which slot absorbs weight. Keeping the control flow byte-for-byte identical and changing only names means a reviewer can confirm equivalence by eye.

I'm also dropping the `(int)` casts on array indexes such as `buffer[(int)cell.m_district1]` and `m_Styles[(int)num]`. C# converts the narrower unsigned index types to int implicitly when indexing, so the casts add nothing. The style loop keeps its `ushort` type, so its comparison against `Length` and the `(ushort)(index + 1)` return behave exactly as before. The `(int)` casts on `ItemCount() - 1` stay, because they do real conversion work. `j` and `k` are short loop counters with clear scope, and I'll leave them, along with `current` and `value`.

Nothing outside these method bodies should need to change, since every renamed identifier is a local. I still need to look for anything else in the partial class that shadows or reuses the same local names, to be sure the new names don't collide, such as a field called `districts` or `parks`. Fields referenced here, like `m_districts`, `m_parks`, `m_TempStyleMap` and `m_parkGateCheckNeeded`, keep their names.

For testing, the point is that load results are unchanged. A save containing parks of each gated type should be loaded with an expansion missing and again with it present. The checks are that the same parks get `Invalid`, that the park grid cells end up with identical district and alpha values (including a case where pooled weight hits the 255 cap), and that the district and park `m_totalAlpha` values, the counts and the resolved style indexes match. One case should use an unknown style name, which must still yield 0.